The Treat Shop's Refresh Stock button does nothing: a player who presses it with enough taiyaki is neither charged nor given new offers. Pressing it should ask the player to confirm paying the restock price of 15 taiyaki. On confirming, it should take the taiyaki and replace the current treat offers with a fresh set of the same size. It should stay unusable while the player holds too few taiyaki.

RestockStore is an empty method, so the button's click reaches nothing. Other taiyaki spends already go through Utilities.Popups.ConfirmTaiyakiPurchase. That gives the same confirm popup, the price on its Purchase button, and the deduction. I will pass it RESTOCK_COST, the shop icon, a title, and PopulateStore as the callback, rather than write my own deduction and rebuild. PopulateStore already builds the offers, so the restocked shop is built the same way as on opening. Whether the button is disabled below the cost probably already follows from RESTOCK_COST; I still need to check that.

The test starts from a returning save with 14 taiyaki and asserts Refresh Stock is not interactable. It then raises taiyaki to 20 and keeps a reference to the first offer and the offer count. After pressing the button, it checks that the confirm popup's Purchase text reads "15". It waits some frames, since the purchase button is probably not clickable at once. After confirming, it asserts 5 taiyaki remain, the old offer object is destroyed, and the offer count is unchanged.